The static fields behind the configuration DataSet properties, including ServiceConfiguration, have unclear names that say nothing about what they hold. Anyone reading or maintaining this class has to trace each accessor to see which field holds which configuration set. They should have readable names, with no change in behaviour.

Each property accessor, marked NoInlining, just returns or assigns a static field. Those fields are named dlJATYaMw and ewgMFwqWN, so nothing tells me which one backs the configuration set and which backs ServiceConfiguration. I want to rename them to m_ConfigDataSet and m_XmlDataSet, keeping the same pairing: the first property maps to m_ConfigDataSet and ServiceConfiguration maps to m_XmlDataSet. I could turn these into auto-properties, but keeping explicit fields is the smaller change. Any other code in the class that touches the fields directly keeps working once it is renamed.

The renames have to reach the field declarations and any other references to the old names in the class, which I still need to search for. It is easy to swap the two by mistake, so I will check each accessor points at the right field. Behaviour, the accessor attributes and the shared static storage all stay as they are. A test should set each property and read back the same DataSet instance. Setting one property must not affect the other.